On Mono, the customer search form's arrow button column shows the error image in rows whose cell has no value, instead of the arrow icon. Other grids already show their column image there. The search grid should behave the same, so users see a usable select arrow on every row.

In MView, ImageCellFormatting handles CellFormatting for grids. When the formatted cell belongs to a DataGridViewImageColumn that has an Image, and the cell value is Nothing or DBNull, it substitutes the column's Image. Without it, Mono draws its error image. The sub is Private, so only grids wired up inside MView get the fix. FSearchCustomer builds its own DGV1, adds an image button column with arrow_16, and never attaches the handler. That is why its empty cells show the error image.

I could copy the formatting logic into FSearchCustomer. Instead I will make ImageCellFormatting Public, and FSearchCustomer will attach it with AddHandler DGV1.CellFormatting, AddressOf MView.ImageCellFormatting, next to where the button column is added. That keeps a single copy of the rule. The handler already returns early when ColumnIndex is less than 0 and ignores columns that are not image columns, so the text columns are unaffected. Other forms that build their own image columns probably need the same wiring and still need a look. A test should check that an empty cell in the arrow column formats to the column's Image, and that a text cell's value stays unchanged.